The codebase has many explicit Vector2 casts on values that are already Vector2, such as collider contact points and position differences. They add noise and analyzer warnings, and they hide the casts that really convert from Vector3. Remove the redundant ones without changing any behaviour.

In this file, two casts do nothing. The first is on the contact point in the blade code. Collider2D.ClosestPoint already returns a Vector2. The other branch, along, comes from Nearest and is probably a Vector2 as well, so the ternary's type does not change without the cast. The second is the outer cast on the outward direction. There, the wearer's transform position is cast to Vector2 and Hole is subtracted from it. Hole is probably a Vector2, since mixing Vector2 and Vector3 in that subtraction would be ambiguous. So the result is already a Vector2 and matches Vector2.zero in the other branch. I keep the inner cast because transform.position is a Vector3.

Every edit must leave each ternary with one common type and must not change any arithmetic. Other files need the same cleanup, and real Vector3-to-Vector2 casts, such as the one on the struck-minus-striker difference, stay. The main check is that everything compiles without new ambiguity. A behaviour test should confirm two things. The contact point still falls back to the blade's nearest point when it is not finite or lies more than 0.3 from the blade line. A zero-length outward vector still falls back to a random direction.